Tidy up some needlessly wordy code in the logistics desktop without changing behaviour. In places a variable is declared as null and then assigned on the very next line, and loops over filtered DataTable rows cast each generic row to the typed row in a separate statement. This noise makes the order-to-production and coil-assignment code harder to read. Behaviour, SQL and results must stay identical.

In pobierzZWNaProdukcje the SqlCommand is declared as null and then immediately given a new instance that runs [CDN].[DodajZWProukcja]. The null step does nothing, so I declare and initialise it in a single statement. The command text stays exactly as it is, parameter names and the literal 0 included, because that string has to match the stored procedure. In the coil loop, SurPary.Select with the ZWId and SurDst filter returns generic DataRows, and each one is then cast to dsZW.SurParyRow just to add ZWIlosc to alreadySet. I make the foreach iteration variable the typed row so the cast happens implicitly. The same cleanup is going into the sibling file (ZamowieniaRow loops, redundant casts), so this keeps the two consistent.

The foreach cast is explicit, so it throws at runtime on a mismatched row in the same way the old explicit cast did. Select on a typed table returns rows of that table's type, so nothing changes in practice. The filter string and the SurDst exclusion stay untouched, so the remaining-quantity arithmetic is unchanged. There is no new logic to test. A build plus a quick check that alreadySet still adds up the other coils of the same order, and that adding a ZW to production still works, is enough.